The generated controller `PublicOperationsRidesManagementControllerGenerated` in the Tendering area is spread over several source files, and the project does not build cleanly. Some parts declare the class without `partial`. The parts also repeat the same members: the area-name constant, the `AreaName` and `ControllerName` overrides, and several hidden-field and text-box element fields. The parts need to combine into one class again, with each member defined once. The controller must still report the "Tendering" area and the "PublicOperationsRidesManagement" controller name, and its screen must keep working. Dead `using` directives should also go.

This file declares `PublicOperationsRidesManagementControllerGenerated` as a plain `public abstract class` deriving from `BusinessLineManagementControllerBase<PublicOperationsRidesManagementModel>`. At least one other part of the same class is already `abstract partial`, and another part is also plain. C# requires every declaration of a type to carry `partial` once it is split, so the compiler rejects this combination. Beyond the modifier, this file defines members that other parts also define. It has the private `AREA_NAME` constant, overrides of `AreaName` and `ControllerName` that return "Tendering" and "PublicOperationsRidesManagement", and the `_hdnCategoryCodeHidden` field. Those are duplicate-member errors once the parts merge.

The root cause is that each part was written as if it were the whole class. The fix is to mark this declaration `abstract partial` and keep its base type, which resolves to the same model type the other parts name more briefly. Then I drop the members that are owned elsewhere. The other design the code suggests is collapsing everything into one file. That would be a far larger move and would fight the per-element layout these generated parts follow. Keeping the split and giving each member a single owner is the smaller change.

I have to be careful about where the surviving definitions end up. `ControllerName` still appears in another part, so removing it here leaves one definition. `AreaName` and `AREA_NAME` are being taken out of the parts I am touching, including the one that keeps `ReleaseName` and `ControllerName`. I still need to confirm that one declaration of `AreaName` returning "Tendering" remains somewhere. If it does not, routing into the Tendering area would silently change. The same check applies to `_hdnCategoryCodeHidden` and to the RideCompanyCode hidden and text fields being removed across parts. Any code that still initializes or reads them needs a single remaining declaration, or it needs to stop referencing them. In this file I keep `_lkpCategoryCode` and `_txtCategoryCodeText`, since the category lookup element here still appears to rely on them.

The `using` cleanup is mechanical but has its own risk. Directives such as the Proxies, RoleProcesses, Semantics, Progress, Logger.Helpers, MVCMail and Filters.MVC namespaces, plus the `EntitiesBase` alias, look unused in this part. Removing one that some member still needs would turn a merge fix into a new compile error. I will rely on the build to confirm each removal. The sibling parts are getting the same treatment, so all parts of the class have to be compiled together before I trust the result.

For verification, the first bar is that the project compiles with no duplicate-member or missing-partial errors. Beyond that, a test should pin down that an instance of a concrete subclass reports `AreaName` as "Tendering" and `ControllerName` as "PublicOperationsRidesManagement". It should also check that initializing the category-code element still creates the lookup and text box without touching a removed field. Because the merged class must behave exactly as before, a smoke render of the management screen, breadcrumb included, would catch any regression in the element wiring.